Clean up redundant expressions in BabyAdsManager and nearby scripts. Examples include a boolean ternary that returns true/false, a ToString on an XML node name that is already a string, and a URL check that compares against string.Empty twice. Behaviour must stay exactly the same. This is a readability pass that keeps noise out of the ad code.

In BabyAdsManager, the getter for the GAME_7_NEW preference compares PlayerPrefs.GetInt against 1 and then wraps that in "? true : false", which adds nothing. The XML loop logs node.Name.ToString(), but Name is already a string. SetAdRoutine tests imageLinkPair.imageURL against string.Empty twice in the same condition, which looks like a copy-paste slip. I'll reduce each of these to its plain form. I considered replacing the null/empty pair with string.IsNullOrEmpty, but keeping the explicit comparisons keeps the change minimal and easy to check.

One edge case: the log call happens before the "node != null" check. It dereferences node either way, so dropping ToString doesn't change the null behaviour. IntroSceneManager has the same duplicated string.Empty check on currentAd.linkURL, and XMLUtil uses the same redundant ToString, so I'll clean up those sites alongside this one. The game6 texture paths and an unused distance local elsewhere have the same kind of noise, so I'll tidy them too. Nothing is meant to change behaviour, so the only test is that ads still load and links still open as before.